The navigation drawer can crash with a null reference when the app runs in RoboRun mode, or on a Strength Mirror device, if the help or login/logout item is missing from the drawer. Hiding those items should never crash the drawer. It should simply skip any item that is absent.

In the method that sets up help, the code checks two things before anything else: whether ILocalSettings resolves with IsRoboRunMode set, or whether IDeviceInformation resolves with IsStrengthMirror set. If either holds, it sets help.Visibility to Gone and returns. The login/logout block does the same when settings.IsRoboRunMode is true. Neither path checks whether the view reference exists first. In some layouts or drawer states these lookups probably return null, and then the early-return branch throws. The fix is a null guard on each of those two assignments, while the early return stays in place. That way the mode check still skips the rest of the setup even when the view is missing.

I could instead make the view lookup itself never return null. But the drawer's view hierarchy probably varies legitimately by device or mode, so guarding at the point of use is the smaller and more local fix. The later code in each method, past the early return, may also use these references, and it still needs a look. A test should cover RoboRun mode and Strength Mirror each with a missing help view, and RoboRun with a missing loginLogout view. In each case setup should finish without throwing and should still return early.